The two phone-interface query methods in this class route trivial work through single-purpose helpers: string equality, trimming, concatenating fragments, filling a SQL template and taking a table from a DataSet. Readers must open each helper to learn that it does nothing special, which makes the query-building logic hard to follow and review. The methods should use the standard .NET string and DataSet operations directly. The SQL they produce, the defaulting of blank inputs and the table they return must stay the same. Matching cleanup is under way across the other interface classes.

Both methods follow the same pattern. They compare a value read from `back` against a string-table entry to decide whether to log and build purchase conditions. They check whether a second value, once normalised, is empty, and if so store a default. They assemble SQL from an array of fragments, fill placeholders from an object array, run the query through `SingletonHolder022.ExecuteDataSet`, and pass the DataSet through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable` with an index constant. Every step goes through a separately named helper: `StaticHolder079.IsEqual`, `InternalHolder122.IsEqual`, `EagerKeel.Normalize`, `StringFormatter.BuildSelectSql`, `InstanceHolder0523.JoinStrings` and `SingletonSentinel039.BuildSql`. Judging by their names and call sites, these do nothing beyond what the base library already offers.

The problem is readability. To see what SQL a method runs, I have to resolve six indirections. The sibling classes have the same wrappers and are getting the same treatment. `RiverAtlas.Format` and `DefaultHolder44.Format` become `string.Format`, and `SelfHolder037.ToBoolean` becomes `string.IsNullOrEmpty`. This file should match them.

The mapping I plan is direct. Both `IsEqual` variants become `string.Equals`. `Normalize` becomes `.Trim()`. The three-argument `BuildSelectSql` and the array `JoinStrings` become `string.Concat`. `BuildSql(template, args)` becomes `string.Format(template, args)`. The DataSet-to-table chain becomes `.Tables[index]` on the returned DataSet, using the same index constants, 316672 and 316768. I considered keeping one local helper for the execute-and-take-table step, since it appears twice. I decided against it, because the goal is to remove the layer, and `.Tables[...]` reads clearly at the call site. The surrounding logic stays the same: the string-table keys, the order of fragments and which values go into `X`, `X2` and `ds`.

A few edge cases need checking before I rely on this. `EagerKeel.Normalize` probably tolerated null, but `.Trim()` will throw on a null. I need to confirm that `SingletonHolder0166.Get(back)` and `InstanceHolder1423.Get(back)` never return null, or handle that case. `string.Equals` is ordinal and case-sensitive, so I need to confirm the old `IsEqual` helpers were not case-insensitive or culture-aware. `string.Format` and `BuildSql` must treat braces and arguments the same way. Passing `X`/`X2` as an `object[]` binds to the params array as intended, but if a fetched value contains braces, it is an argument and not the template, so that is fine. The old table chain used an index parameter as well as "select first table." I need to verify that `.Tables[IntConstants.GetInt(316672)]` and `.Tables[IntConstants.GetInt(316768)]` select the same table the old chain did, and that the old chain did not, for example, return an empty table when the DataSet was empty. `.Tables[...]` would throw in that case.

Nothing else in this file needs to change. `SingletonHolder0116.ToStringFromRef`, `SingletonHolder28.AppendCondition`, `SingletonHolder1294.StructPurchase` and the execute call stay as they are. Once the other classes are converted, the wrapper helpers may have no callers left. I will check their usages before deciding whether to remove them.

Tests should fix the exact SQL string each method builds for a representative `back`. They should cover inputs where the checked value is empty, whitespace-only and non-empty, so the default assignment still fires only on blank input. They should also cover the equality branch, both matching and not matching the string-table value. Finally, they should confirm that the returned DataTable is the same table as before, including what happens when the query returns no tables.